Account type 501 (an online depot) shows its stored balance in the forecast even when an online access exists, instead of the bank balance. By the documented ranges, 501 belongs with the bank-balance group, so forecasts for such depots come out wrong.

GetKontoStand picks the balance by KontotypID. Below 401 it computes the balance as of today. The next branch tests KontotypID < 502 and takes the stored Kontostand. Only after that does the 501–600 branch use the bank balance when there is online access. Because of the < 502 bound, type 501 always lands in the stored-balance branch, so an online depot of that type never shows Bankkontostand. The summary comment says the stored range runs from 401 to 501, which overlaps with the 501-to-600 range it names next, so the comment is contradictory as well.

The smallest fix is to tighten the bound to < 501 and change the comment to "401 to 500", which makes the ranges disjoint. I keep the chain as it is and do not reorder branches. Type 500 still gets the stored balance. A test should pin down that a type-501 account with online access, stored 100 and bank 120, yields 120 in the KontostandVergangenheit row.